Calls to the order service's ProcessMessage through the V2 client proxy do not work the way V1 proxy calls do. A V2 proxy should send V1 requests, V2 requests and the plain base request, and get back the matching typed response. That matters because V2 clients must keep talking to the same service endpoint.

The V2 proxy marks ProcessMessage as document/literal with ParameterStyle Wrapped. It therefore puts the reqMessage element inside a ProcessMessage wrapper element in the SOAP body, and it expects the response to come back wrapped the same way. The service probably takes the message bare, with the parameter element sitting directly in the body and no wrapper. The V1 proxy probably already works that way, which would explain why V1 calls succeed and V2 calls don't. I'll check both. The fix is to switch the attribute to SoapParameterStyle.Bare and keep the Literal use, the action URI and the uri.test.service namespaces on the parameter and the return value. Moving the service to Wrapped instead would break the V1 clients that already call it.

Derived types are the edge case to watch. OrderRequestMsgV1 and OrderRequestMsgV2 have to travel as the declared RequestMsg element with an xsi:type. The response has to come back as OrderResponseMsgV1, OrderResponseMsgV2 or the base ResponseMsg. A test should call ProcessMessage through the V2 proxy with each of these three requests and check the response type and its fields, such as order and additionalInfo. It should also confirm that V1 proxy calls, including the Begin/End pair, still work.